The form tests each repeat the same setup: build an OverlayForm, force its window handle, scan a temp folder, and pump messages until results appear. The stats test only waits until the list holds at least two items, which does not prove its two projects were listed. I want one shared way to get a form whose scan has listed specific names, so the tests are shorter and wait for the right thing.

Today the stats test creates the form, checks that `Handle` is non-zero so finds can reach the list through window messages, calls `Scan` on the root, and waits on `list.Items.Count >= 2`. The scan probably keeps walking into the drives after the root, so any two entries could meet that count before "stats-slow.flp" and "stats-fast.flp" show up. The stats assertions then depend on timing. The scan tests in the other file repeat the same boilerplate, and each waits on names through a private `Names` helper.

I'll add a shared `ScannedForm(root, params names)` to the test-files helper, next to `Find`. It creates the form, asserts the handle, scans, and pumps until every given name is listed. `Names` moves there as well and becomes public. Callers wrap the form in `using` and call `Close` at the end, in place of try/finally. The `Linq` and `Windows.Forms` imports are no longer needed in this file. If an assertion fails before `Close`, the form is still disposed by the `using`. The stats test should still check the bins, the top plugin and the total of two once `Complete` is set.